When a player is credited more gold than one pile can hold, the excess above 65535 is simply lost. A large sale, for example selling 60000 lockpicks to a vendor, underpays the seller. All of the gold owed should end up in the backpack.

Today the gold-crediting method looks in the backpack for an existing pile with graphic 0xEED. It adds to that pile only if the new total stays within ushort.MaxValue. Otherwise it spawns a single new pile capped at Math.Min(amount, ushort.MaxValue). The comment admits that anything above that cap is not given. Any payout above 65535 is therefore truncated, and vendor sales of big stacks can easily go that high. Item amounts are ushort, so one pile cannot hold more. The answer is to spawn as many piles as needed rather than raise the limit.

I'll loop: spawn a pile of min(amount, 65535), subtract 65535, and repeat while amount is positive. Going negative on the last pass just ends the loop. The merge-into-existing-pile path and its ContainerChanged notification stay as they are. The comment needs updating too. A test should sell 60000 lockpicks, check that the reported gold exceeds ushort.MaxValue, and check that GoldCarried rises by exactly that amount.